Two test methods in DamageTests carry a leftover "B7_" prefix in their names. The other tests read as plain sentences, so these two stand out and are harder to scan in test output. They should be renamed to match, with no change in behaviour.

DamageTests holds xUnit facts whose names describe the scenario in full. Two of them begin with "B7_": the one where pistol shots count the combo, kill a walker, and a bite on the hero resets the combo, and the one where ice hits the thunder spitter harder in yellow, the fire runner softer in green, and a broken shield shows crits. The prefix tells a reader nothing about the test and breaks the naming style of the rest. I only drop the prefix and leave each name's sentence unchanged, so the rename stays small and easy to review. The bodies, including the TestGame.Battle setup and the ZombieTests.Spawn calls, stay the same.

Since xUnit finds tests by the Fact attribute, not by name, nothing needs registering. I still need to search for the old names in filters, CI scripts or docs that might select tests by name, and probably in other test files that use the same prefix. No new test is needed; the existing ones must still be found and pass under the new names.